Localized buttons in the scene builders are made by several near-identical private helpers. One builds operations and info UI, one builds the main menu, another builds upgrades, and another builds the HUD overlay button. The load screen wires its back-button label by hand. Each helper creates a SceneKit button with an empty label and then localizes its text, but each fixes a different subset of the arguments. I want one shared way to make a button whose label stays in the current language, used everywhere, so the behaviour can't drift between screens and new screens don't add yet another copy.

Right now this file has a static helper, OpButton, taking a parent transform, a name, a localization key, a position and a size. It calls SceneKit.Button with an empty label, then passes the child Text (searched with includeInactive true) to MenuScreens.Localize with the key. It is used for the resolve-all and info buttons on the HUD, the region view's back, previous and next buttons, the region-level resolve-all button, the start-operation button, the running operation's resolve button and the info screen's back button. The menu builder has MenuButton, which fixes x at 0 and the size at 260 by 44 and takes only a y. The HUD builder has an instance method HudButton that always parents to hud at 140 by 36. The upgrades builder has UpgradesLabelButton, and the load screen repeats the two steps inline.

The need is just duplication. Five places spell out "make a SceneKit button, localize its text". If localization ever changes, for example if the Text lookup changes or Localize gains a parameter, every copy has to be found. The narrower helpers also hide their fixed sizes, which makes layouts harder to read.

MenuScreens already owns Localize and Panel, so it is the natural home. I'll add a public static Button there with exactly OpButton's signature: parent, name, key, position, size. That is the most general of the existing shapes, so every caller can express what it did before. I considered keeping thin wrappers like MenuButton with a y-only signature, but they save little, and each one is another place to keep in sync. Passing the size explicitly at every call site is clearer, even though it repeats 260 by 44 or 180 by 44 a few times. The method is called Button inside MenuScreens, so its own call in the load screen resolves to it rather than SceneKit.Button. That is fine, but I need to be sure no other member named Button in that class conflicts.

In this file every OpButton call becomes MenuScreens.Button with identical arguments, and OpButton is deleted. OpTip stays as it is, since tooltips aren't part of this. In the other builders, MenuButton's callers pass new Vector2(0, y) and 260 by 44. HudButton's caller passes hud explicitly with 140 by 36. The upgrades calls pass the size that UpgradesLabelButton used, which probably was 180 by 44, and I should confirm that before deleting it. The load screen's back button collapses to a single call with the key language_options.back. Any other builders still calling these private helpers also need converting, or the build breaks. A search for the old names and for the "SceneKit.Button(...\"\"..." followed by Localize pattern should find them all.

One edge case is the "UpgradesButton" badge call, whose return value is discarded. It must still be created under the badge at the zero position. Another is inactive children: the lookup has to keep includeInactive true, because some parents, such as ResolveParent, are deactivated right after the button is built.

For tests, the generated hierarchies should be unchanged. Each named button should exist under the same parent with the same anchored position and size as before. Its Text should carry the localizer bound to the right key, and switching language should update the label. A focused test on MenuScreens.Button itself should also check that it works when the parent is inactive.